The form icon on the HUD gives no tooltip on hover. Players see an icon that changes with the phase but get no name or description telling them which form or phase it is. Hovering the icon should show the current phase's name and description, falling back to the form's own where a phase has none, with the title in the form's color. It should update as the phase changes.

Right now the HUD's Start creates the icon and the gauge bar, and each update picks the sprite from definition.phaseIcons indexed by definition.phaseOf(body), or uses definition.icon. Nothing on the icon offers hover text. RoR2's UI already has TooltipProvider, so I'll attach one to the icon's gameObject in Start and fill in its titleToken, bodyToken and titleColor in the same update that sets the sprite. That keeps the tooltip in step with whatever phase is showing. A separate hover handler would just duplicate what the provider does. I'll compute the phase once. I'll also guard phaseOf, since it could be null for forms without phases, in which case the phase is 0. The title then comes from phaseNameTokens?[phase] ?? nameToken and the body from phaseDescriptionTokens?[phase] ?? descriptionToken, and titleColor takes definition.color, like the bar does.

The definition side needs to carry the per-phase name and description token arrays, and probably the localized strings too. That wiring still needs a look. A test should grab the TooltipProvider on "FormIcon" for a Sasuke at mastery 19. On entering the form it should see the Susanoo name and description tokens and the form's color. After one more mastery level it should see the EMS tokens, which shows the tooltip follows the phase.